Clicking a document's tab under Mono does not raise Enter, so each of the three preview panel types overrides OnVisibleChanged to make itself the current preview. That is the same rule copied three times, and it lives in the panels rather than in the model that owns selection. The rule should be stated once in the model, with the same behaviour: a preview that becomes visible becomes current.

Today PreviewPanel, PreviewPanelDs and PreviewPanelString each override OnVisibleChanged with the same body. It calls the base method, and if the panel is now Visible it calls model.Select(this). Each also overrides OnEnter to select itself. The visible-change override exists only because Mono raises no Enter when a tab is clicked. Since EditorModel owns the notion of "current preview", that workaround belongs there, not repeated in each form. The three Show overloads in EditorModel are where every preview is created, so I attach a VisibleChanged handler at each creation site. The handler calls Select(panel) when panel.Visible is true. I then remove the three overrides and keep OnEnter as it is. I also extend the class summary so the Mono reason is not lost.

One ordering detail needs care. The handler is attached before DocumentAdded, DocumentAddedDs or DocumentAddedS is invoked, so a panel that the docking host shows during that event gets selected slightly earlier. Show selects it straight afterwards anyway. A panel made hidden does nothing. A test should check that making any of the three preview kinds visible again makes it the model's current preview.